The instance-log page currently opens for any logged-in user, whatever their role. Users whose role does not grant the "new" permission for this controller should be sent to the standard no-access page. Role-based permissions should then apply here as they are meant to.

Right now this action checks only that a session login exists; without one it redirects to Login/Login. Once a session is present, it builds a ClsInstanceLog, fills its menus through FunPubGetMenus and its forms through FunPubSelectAllActiveFormsByLoginId, and renders. Role permissions are never consulted, so any authenticated user reaches the page. I will call ClsRoleAccess.FunPubIsAccessible with the LoginId and the current controller name, read from the route data rather than typed in, so the check follows the controller's name. If PropPubIntHasNew is false, I redirect to NoAccess/Index.

This check has to run after the session check, because it dereferences Session["LoginId"], and before any model building, so no data is loaded for a rejected user. I am guessing that "has new" is the right flag for this action; that still needs confirming, along with whether FunPubIsAccessible can return null. Tests should cover three cases: no session goes to Login, a session without the permission goes to NoAccess, and a session with it gets the view.